Buying fuel twice in one visit sequence needs coverage. A player may fill the tank partway at the gas station, leave, come back and top it up to full. Each purchase should charge 0.89 per litre actually added, the tank should end exactly at capacity, and the gas station window should close properly after each purchase.

The existing test covers a single use of GasStation. It sets FuelSlider, clicks BuyFuel, and checks that the tank ends at capacity and that the money spent equals the litres gained times 0.89. What it does not exercise is a second purchase after a partial one. That is the case where the cost could be worked out wrongly, for example from slider-implied litres instead of what the tank really takes, or where stale window state could carry over into the second visit. I want a scripted run that opens the station, buys at slider 0.7, waits, reopens it and buys at slider 1.

Probing only before and after keeps the assertion simple. The total charge must match the total litres added times 0.89, and the tank must end full. Because the second buy is clamped by the remaining room, an overcharge from that clamping shows up in the total. I also count "[window] GasStationWindow closed" in the log and expect 2, which shows that each purchase closes the window. This is a test-only addition that reuses HostGame.Run, the Model<Vessel>() probe and the Count helper.